The application output log file is named after the application's execution file path, which is the wrong thing to put in a file name. Each Tobii application's output log should instead get a file name built from its process name, followed by the unpadded date, under the Tobii Interaction folder in LocalAppData.

GetApplicationOutputLogPath builds the file name from TobiiApplicationUtils.GetExecutionFilePathForTobiiApplication. That value is probably a path, or at least an executable name with its extension, not the short process name. Once it is placed in front of the date and joined onto the "%LocalAppData%\Tobii\Tobii Interaction\" folder, the result can be a malformed path. I want the bare process name there, so I will switch to GetProcessNameForTobiiApplication. I am keeping the unpadded year-month-day text and the rule that runs on the same day append to the same file.

Another place also uses the execution file path as a process name: a local named processName, which is probably used to find or wait on the running process. I will switch that one too, so both callers agree on what the process name is. For tests, I want to check that the expanded path ends in the process name plus the date and ".txt", with no directory separators or ".exe" inside the file-name part.